On the main form, attachments can only be linked to locations. Dropping one on a character row does nothing, though each character shows a thumbnail of its primary attachment. A location being edited also can't be dragged onto a scene card, though a character can. The confirmation for deleting a pay-off doesn't show the pay-off's own text. Wanted: dropping an attachment on a character links it and its picture appears. The first attachment becomes the primary picture. Dragging from the location edit panel works like the character panel. The delete prompt names the pay-off text.

The pay-off delete prompt builds its message from `PayoffToDelete.bc`. That is not the text the user knows the pay-off by, so I will use `ScenePayoff` instead. Nothing else in that handler needs to change. The message buttons stay as they are.

Several places on the form declare loop and local variables plain `As AttachedObject` or `As StickyNote`. These include the location drop handler, the location and character thumbnail lookups, and the code that collects attachments for sorting by colour. I want to write the character drop code against the same class. Leaving the short name unqualified is probably ambiguous with some other `AttachedObject` type visible to the form. So I'll spell out `ScreenplayClasses.AttachedObject` and `ScreenplayClasses.StickyNote` everywhere in these handlers. The characters cell-value code in the other partial file gets the same treatment.

For characters, the cleanest design is to mirror `grdLocations_DragDrop` rather than invent something new. The grid's rows are arranged three per character. The handler hit-tests the drop point, divides the row index by 3 to find the character, and builds a `CharacterObject` carrying the attachment and character IDs. The database insert happens only when `_Screenplay.FileIsReadOnly` is false. A read-only file keeps the link in memory, as other edits do. On failure the user sees "Unable to add the attachment to the character due to: " plus the reason, and nothing is added to the collections. On success the object goes into both `_Screenplay.CharacterObjects` and the character's own `CharacterObjects`. The thumbnail code reads the latter to find a `PrimaryDisplayFlag = 1` entry. If a character has no objects yet, I set that flag on the new one so the picture appears straight away. Later drops leave the existing primary alone.

To make the thumbnail show, I need to repopulate the virtual grid. I'll do what the character-add code does: set `RowCount` to 0, then to `Characters.Count * 3`, then refresh. Resetting the row count loses the selection, so I save the selected cell's row and column first and reselect it afterwards. Some inputs still need watching. A drop with no selected cell, or a hit test that lands off the rows, goes through the same row arithmetic as the location handler. The outer Try is the only guard there, so it's worth checking rather than assuming. `DragOver` accepts only the attachment data format and sets a Link effect with `AttachedObjectCursor`. `GiveFeedback` turns off the default cursors while linking, copying the locations grid.

For dragging a location, I'm copying `pnlCharacter_MouseMove`. Nothing happens unless a button is down and the grid doesn't have exactly one row. The drag starts after the left button has moved more than 10 pixels in either direction from `locationLocation`, which is probably set on mouse-down elsewhere. The cursor image is the thumbnail of the location's primary attachment when that attachment still exists. Otherwise it falls back to the generic location image from the resources. I make the cursor from a bitmap, dispose the bitmap, and call `DoDragDrop` with `_LocationInEdit` and a Link effect. I still need to check that the scene card drop targets accept a `SceneLocation`. I also need to check that `LocationCursor` is used during their feedback.

Testing should cover these cases. Dropping onto a character with no objects gives a flag of 1 and a visible thumbnail. A second drop leaves the first as primary. A failed insert adds nothing to either collection. A read-only file links in memory without calling the database. The selected cell survives the refresh. Dragging from the location panel starts only past the 10-pixel threshold and carries the location in edit. The pay-off prompt shows `ScenePayoff`.